Syncing a destination misbehaves when paths use forward slashes. This happens when the service runs on a non-Windows host, or in in-process tests on such a machine. Relative folder and file names keep a leading '/'. Combining one of them with the root then gives an absolute path instead of a path under the root. New or deleted folders and deleted files end up resolved to the wrong place. Path handling should work with either separator.

GTSyncDestinationHandler builds relative paths by cutting the root prefix off each FullName by length and then trimming a leading backslash. When it creates new folders, deletes files and deletes folders, it trims the same character before passing the relative name to Combine with GetRoot() or root. On Windows that is enough. Where the separator is '/', the relative name still starts with '/'. Combine with a rooted second argument probably discards the first, so the handler would act on paths outside the destination root. Deletions are the worst case. The cause is that only '\\' is trimmed.

I'll make every TrimStart accept both '\\' and '/'. The other choice is to normalize separators once with Path.DirectorySeparatorChar. Trimming both is simpler, though. It also covers names that arrive from a Windows-built structure on a Unix host, or the other way round, without changing anything else. The length-based Substring still assumes FullName begins with rootPath in the same form. That comment stays true, and callers still need to pass matching roots. GTMetaData trims only backslashes too, when it derives DirectoryName and the parent folder, so it gets the same fix. A test should run a sync in process against a depot with nested folders and a removed folder. It should check that folders are created and deletions happen under the destination root, with nothing touched outside it.